Promotion lookup for PDA sale orders crashes with a null reference when an item has no matching promotion detail, or when the matching detail has no spec entry. It also misbehaves when it gets an empty promotion list. Items without a promotion should simply pass through without one, so order entry isn't interrupted.

Right now `tempPromotionDetail` comes from a `.FirstOrDefault()`, so it can be null. Its `price_type` and `voucher_no` are still passed straight into `_saleOrderDI.GetPromotionSpecDetail`. That result is also taken with `FirstOrDefault()`, and its `branch_id`, `price_type` and `voucher_no` then feed `GetBranchPromotionSpecDetail` with no null check. An item with no promotion, or a promotion with no spec row, throws as a result. I plan to short-circuit each step with a conditional: if the previous result is null, the next variable becomes null and the query is skipped. That keeps the existing flow and doesn't reshape the method with early returns.

The code below that uses `tempPromotionSpecDetail` and `tempPromotionSpecDetailReJecTed` still needs a look to confirm it copes with null. In `FilterItemFirstPromotionDetail` the guard currently checks only `sheetObj != null`. I'll also require `sheetObj.Any()` so an empty list follows the same path as null instead of running the priority sorting on nothing. Tests should cover an item with no promotion detail, a detail with no spec row, and an empty `sheetObj`, and each should return without an exception.